On the fixed-costs screen, typing a lone minus sign into a cost such as Rent and then editing the fields again misbehaves. Half-typed input should not break the page, and once the cost is corrected, the normal checks should apply on DONE WITH FIXED COSTS.

Today the test only types a clean "100" into Rent/Entry and clicks DONE WITH FIXED COSTS. It expects the take-home message, "Monthly take home amount must be greater than 0." Nothing covers the in-between text a user passes through while typing a negative or mistyped number. A bare "-" does not parse as a number. The page's text-changed handling probably either throws on it or keeps a stale value. Then a later edit to the same cost, or to the 0.0 take-home field, no longer recovers. I want the page to survive the lone minus and then behave as if the user had typed the final values cleanly.

In the test, I leave "-" in Rent/Entry. I then set the 0.0 field to 10, overwrite Rent with 100, and set that field back to 0.0 before clicking DONE. The expected result is still the take-home toast. That pins down two things. The stray minus has left no residue in the cost, and the take-home check still reads its own field, not whatever the cost handler last stored. The fix belongs in the app's handling of partial input, which still needs a look.